When a builder's turn in the step-by-step build queue times out, that builder still shows as the current one instead of the next in line, or nobody once the queue is empty. Builders should also be queued under the calling player's own identity.

When queueTimer reaches zero, the code sets CurrentBuilder to the result of builderQueue.Dequeue(). That is the builder who was just dropped, so a player whose turn expired stays current. Elsewhere in the class, CurrentBuilder is taken as the queue head via Peek, or null when the queue is empty. I'll do the same here: dequeue, then peek the next entry or fall back to null. The container sync test should now expect CurrentBuilder to be null once the lone player's turn has timed out after his last hit.

CmdAddBuilder takes the builderId from the caller as given. Because the command needs no authority, it should key the entry to the sending connection's player, so I'll add a NetworkConnectionToClient sender parameter and use sender.identity.netId. If the sender has no identity yet, I'll ignore the call. If sender is null, the passed id is kept. Existing callers probably need a look to be sure they still behave the same.